The test fixture starts a portal server for each test but never fully releases it. Because many tests run, the leftover hosts and their config-file watchers pile up, which can exhaust file watcher limits or keep the temp folder locked. Each test's server should be torn down cleanly.

The fixture builds the portal through PortalHost.Build with a random port and a copied data.json in a temp folder, then starts it. On dispose it stops the phone, calls StopAsync on the server, and tries to delete the folder, ignoring an IOException. Stopping does not dispose the host, so its service provider, and the configuration reload watchers that the default host builder sets up, stay alive. With one fixture per test, and the new class tests adding more, these watchers probably add up. That can hit inotify limits on Linux or keep handles open on the folder.

I will turn off reloadConfigOnChange through the hostBuilder command-line switch, so no watcher is created in the first place. I will also dispose the host with DisposeAsync after stopping it. Doing only one of these would leave either the watchers or the other resources behind. A good check is running the whole suite repeatedly without watcher errors and with the temp folder actually deleted.